After tapping Play, if the server refuses to start the battle (for example, the player has no stamina), Home stays faded out and silent and no further input gets through. The player should land back on the usable Home screen, still at item select, with music playing. Separately, Home's button sprites never reset after a press.

In HomeBtnPlay, the server response handler sets OideGlobal.canPressWait to 0.4 and sets isTap to true no matter what the error code says. isTap re-arms Update's mode-1 branch, which loads the puzzle scene once the cooldown ends. So a refused start would go ahead toward the puzzle anyway. Nothing fades the Home scene back in or restarts its BGM, which leaves the screen dark. Also, Update checks wait < 0 but never lowers wait, so the pressed sprite in spNo never goes back. HomeBtnCC, HomeBtnVoice, CCBtnSet and PrepBtnBack have the same missing countdown.

My fix is to set isTap only when error == 0. On any other error I call FadeSceneChanger.Instance.FadeInStart() and replay BGM 2, and I add the wait countdown to each of those Updates. A test should drain stamina on the server and then tap Play. It should assert that the scene is still Home, that mode stays 1, that no fade is left active, and that canPress is true. The settings round trip also needs a test where a button is pressed during Home's fade-in.